Report entries don't record which mail server processed a message, so reports gathered from several servers can't be told apart. Each entry should carry the processing server's name, defaulting to the machine it was created on. Senders and recipients should use a reporting-specific address type rather than the general email address type. The plugin ID enum needs an explicit default value, and the message-location enum needs a value for held messages.

Right now ReportEntry's constructor only sets up the Recipients list and the Threats collection, and Sender and Recipients are typed as EmailAddress. Nothing on the entry says which server handled the message. I'll add a ServerName string property and set it in the constructor from System.Net.Dns.GetHostName(), because the entry is built on the server doing the scan. It stays settable so a reader can restore the stored value when entries come back out of the database. Sender and Recipients become ReportingEmailAddress. The activity code that builds entries from queued items has to construct that type now, and the writers and readers probably need a look for the new column and type too.

ReportingAntispamPluginId has no member at zero, so a default or unmapped value has no name. I'm adding Unknown = 0 for that. Blacklist and Whitelist both being 1 is left alone. The enum at the end of the file gets Holding, appended after Unknown so the existing values keep their numbers. Tests should pin a full write-then-read round trip, checking sender, recipients, threats and the server name.